The Hel arena code hard-codes the arena format version as the literal 1 wherever it stamps or checks `VersionTag`. That happens in the blocking check, the per-part tag check, original-part validation, rollback cleanup, the commit log, the index that reconciles live pieces, and the physics enclosure probe. If the format ever changes, each of these has to be found and edited by hand. Missing even one would make writers and readers disagree about which pieces belong to the arena. I want a single source of truth for the arena version that every writer and checker uses. Behaviour under the current format should not change.

Today this file decides arena membership by comparing `d.GetInt(VersionTag,0)` against the literal 1 in four places. The first is the build blocker, which lets this realm's own tagged parts through. The second is `Tagged`, which matches a ZDO to a realm and part index. The third is the original-part validation, which also checks prefab hash, position, rotation and scale. The fourth is the rollback loop, which destroys only created ZDOs that still carry this realm, version and job token. The writer that stamps new parts also uses a bare 1. So do the commit log line, the reconciling index's observation, malformed and conflicting-version checks, and the enclosure probe in the physics component. None of these are tied together. A bump in one place would quietly make the others treat fresh parts as foreign, malformed, or not removable.

The fix I want is to reference one named version value on the geometry class everywhere. Then the stamp and every comparison move together. An alternative would be a shared helper such as "IsCurrentVersion(ZDO)". But these checks read the tag in different ways: through `VersionTag` here, through a local `Version` key in the index, and through raw string keys in the physics probe. A plain value reference fits all of them without restructuring. The index's `Expected` upper cutoff of 2515 also becomes a named source-part count for the same reason. While I'm at it, I'm renaming a few locals in the other files for clarity, `guard` to `deadline`, `shardBounds` to `partBounds` and `context` to `scale`. These renames have no behavioural effect.

The edge case I care about is rollback. If the writer and the cleanup ever disagree, then after a failed build the cleanup would count fresh parts as kept instead of destroying them. That would leave orphans that later block the build. The blocker and `Tagged` have a similar failure mode: a mismatch makes the realm's own parts look foreign. The comment above the rollback check still says "version 1", and so does the physics probe comment. Those should probably be reworded to say the current version, and I still need to check them.

A test should confirm that the value still equals 1, so that worlds saved earlier remain valid. It should also confirm that a freshly stamped part passes `Tagged`, passes the original-part validation, and is removed by rollback. Finally, it should confirm that a part stamped with a different version is blocked, reported as malformed by the index, and rejected by the enclosure probe.